The GoCardless payment manager is split across several partial-class files that do not agree with each other. In the refund-booking part, the code calls the currency lookup, minor-to-major amount conversion, minor-amount formatting, string truncation, API client and debug logging under names that do not match what the rest of the class uses. Sibling files have the same drift, with several different names for one truncation helper. The result is a class that probably does not build, and behaviour that is hard to follow. I want every part to use one consistent set of shared members, with refund booking behaving exactly as it does today.

The refund-booking code reloads the order and resolves the primary currency code, falling back to an empty string. It converts the refund row's AmountMinor into the order's amount and compares that with what is still refundable, OrderTotal minus RefundedAmount. If the refund is larger than that, it books zero, sets the row message to "Booked with zero amount" and writes an order note. Otherwise it either books the amount with a note showing the value to two decimals plus the code, or records a "requested" message. That message is written to the row truncated to 500 characters, and a note is added only when the truncated text differs from what is already stored, so repeated checks do not pile up duplicate notes. A later section lists the payment's events, keeps those with resource type "payments" that match the payment id and action, and takes the newest by CreatedAt. A GoCardlessException there is only logged, and only when a flag is set.

The logic is fine. The problem is naming. This part calls GetPrimaryCurrencyAsync, ConvertMinorsToPrimaryAmountAsync, GetMinorsAsMajor, Shorten, _transactionFactory, _logSupport and LogSupportAsync. Sibling parts use Truncate, Clip and TruncateSafe for the same truncation idea, FormatAmount for formatting, and even a _transactionRepository and a bare OrderService. These parts probably grew separately. I want them all to use the members the class actually settles on: Cut for length limits, FormatMinor for showing minor amounts, GetPrimaryStoreCurrencyAsync, ConvertTargetFromMinorUnit, the _apiClient for provider calls, and _showDebugInfo with LogDebugAsync for diagnostics.

I could keep the old names as thin wrappers around the new ones, but that would keep the duplication that causes the confusion. Renaming the call sites is smaller and leaves one obvious helper for each job. The conversion helper takes transaction, order and minor amount in that order, not amount first. Because the transaction and order types differ, a wrong order will not compile. I still need to confirm that the target amount it returns is the same value the old conversion produced, since the refundable-remainder comparison depends on it.

The dedupe check relies on the truncation being deterministic: the stored message and the freshly computed one must pass through the same function with the same limit of 500. Using Cut in both places keeps that. I should check that Cut treats null and short strings the way Shorten did, so the ordinal comparison still matches when nothing has changed. The same concern applies to the other Cut limits in sibling files, 30, 40 and 400, whose columns must not overflow.

Beyond this file, the other partials need the same treatment, along with their using directives. Those changes also alter some status and skip-reason references, which I should review on their own terms. Tests should pin down four things: a refund above the remaining amount books zero with the expected note; an unchanged "requested" message does not create a second note; long messages are stored at no more than 500 characters; and a failed event lookup logs only when debug info is enabled.